The ChangeClippingPlane command still reaches into the plugin through members that are being reworked: the preview toggle, the panel reference, and the settings accessor. It should follow the plugin's revised surface so it keeps building and behaves consistently with the other commands.

At the point after the early failure return, the command currently calls BrariRexPlugIn.Instance.Preview(False), enables m_UserControl.Panel, and pulls its DocumentSettings from Instance.Settings before calling ReportError with a joined options array of nine empty strings. The plugin's API is being reshaped. Suspension is now probably expressed as the IsSuspended property instead of the Preview method, and the per-document settings are reached through CurrentDocumentSettings. So this command has to move to those names, and what it enables becomes m_UserControl.Parent rather than .Panel.

Setting IsSuspended to False should stand in for Preview(False). I still need to check that both mean resuming normal plugin activity, because "preview false" and "not suspended" read as opposites. Enabling Parent assumes the user control is hosted in a container. If Parent can be Nothing, this throws, so that needs a look. Other commands using the old members probably need the same edits. A test should confirm that after the command runs the plugin is not suspended, the hosting container is enabled, and ReportError receives an empty string on the current document's settings.